Presets and window positions are saved only when the user clicks the panel's Exit button. Exiting another way, such as pressing Alt+F4 on the panel, closes the app without saving, so the presets and window places from that session are lost. Every normal exit from the panel should save them, and the save must happen while the windows are still open so their positions can be read.

Today I find the panel's ExitCommand by searching Application.Current.Windows for a OneClickViewModel data context. I then register a class handler on ButtonBase.ClickEvent that calls SavePresets and SaveCaptureUISettings when the clicked button's command is that one. It only works because the click fires before the command shuts the app down. Alt+F4 on the panel ends in Exit without any button click, so the handler never runs. Catching keystrokes as well would just add a second special case, and Application.Exit is too late because the windows are gone by then.

What all these exits share is the shutdown, which closes the windows in the order they were made. The first window, Windows[0], is the capture window made with the capture view model. Its Closing event fires while the others are still open, so I move both save calls there. That also lets me drop the ExitCommand lookup, the ButtonBase handler and the OneClick, Linq and Primitives usings. One edge case: when the user closes the capture window themselves, it only hides, so Closing may still fire and save early. That does no harm. A test should exit through Alt+F4 as well as the Exit button and check that the presets and window places come back on the next start.